On Android devices whose locale writes decimals with a comma, such as a French locale, analog stick values sent from the Android side are misread. Stick input then behaves wrongly or not at all. Axis values should parse the same way on every locale, because the Android side always sends them with a decimal point.

The axis handler in BXJoystickBinding splits the incoming message, parses the id with Int32.Parse, and reads the four stick components with float.Parse. That call uses the current culture. On a locale with a decimal comma, a string like "0.6" is not read as six tenths, so the player moves wrongly or the call throws. The comment in the code already names this problem. The sender always formats the values with a point, so the fix is to parse x, y, rx and ry with CultureInfo.InvariantCulture. I'm not changing the device culture, and I'm not doing string surgery such as swapping '.' for ','. Both of those are fragile and affect more than this parser. The integer id needs no change in this regard. I also keep the order where the id is assigned only after all parsing, so a bad field still throws before any state changes.

For the test, I set CurrentCulture to fr-FR around the "ReceiveAnyAxis" send of "0.6;-0.3;0;0;0" and restore it in a finally block so later tests are not affected. The test then asserts that the player moves in the expected direction. Other float.Parse calls elsewhere in the project probably need a look for the same issue.